The bunker simulators for voyages, for time charters and for time charter out each keep their own copy of the same ROB bookkeeping. For every port line they carry the remaining on board forward per bunker type, add supplies, subtract sea and port consumption, total consumption per type and count days. Two of them also repeat the rebuilding of port lines and the lookup of supply items. Fixing a bug in one copy means finding and fixing it in the others too. The simulators should share one implementation and give the same results as today.

In this TC out view model, the recalculation loops over `PortLines.Items`. For each line it works out that line's own figures: `SeaDay` from the previous port's departure time to this port's arrival, or failing that from distance and `seaSpeed`; then `Speed` from the distance and `SeaDay`, and `ConsumptionSea` and `ConsumptionPort` from the rates of the line's type. After that comes the generic part. `ArrivalRob` is the previous ROB of the type, less sea consumption, plus arrival supply. `DepartureRob` is that, less port consumption, plus departure supply. The ROB is written into `port.PortBunker[type].Rob`, consumption is added up per type, and days are counted only on lines of `types[0]`. The time charter and voyage simulators repeat that second half word for word, with different property names. `GetUnitPrice` here also repeats the lookup the time charter VM does: first a unit price on the data rows, then the expense bunker prices.

I'm moving the generic half into `BunkerSimulatorLines.CarryRob`. It takes the lines, the types and a `workOut` callback that sets each line's days and consumption. It hands back consumption and ROB through out parameters and returns the days. A callback fits better than a base class with a virtual method, because each simulator's per-line maths depends on local values (`ports`, `table`, `seaSpeed`, `IsVesselIdle`) that a closure captures easily. Since the lines use different names (`SeaDay`/`ConsumptionSea` here, `SeaDays`/`SeaConsumption` in the time charter one), the shared code needs a common view of them. That is the `IBunkerSimulatorPortLine` constraint, which the TC out line type still has to implement, probably by mapping its properties onto the interface. For `GetUnitPrice` I forward to a static `TimeCharterBunkerSimulatorVM.GetUnitPrice(Data, type)`, which has to exist and take this `Data` type.

Inside the callback, `type` is no longer a local variable, so the rates filter reads `line.BunkerType.Value` directly. The order must stay exact: `workOut` runs before the ROB arithmetic on the same line, because the arithmetic reads `.Value` from the consumption figures. An empty `types` list would have broken the old `rob[type]` lookup before ever reaching the `types[0]` check, and CarryRob should behave no worse than that.

A test should run a couple of ports with two bunker types and supplies on arrival and on departure. It should check that ArrivalRob and DepartureRob, the port ROB, the consumption totals and the days (counted on the first type only) match the old figures in all three simulators.